The per-element lambdas in our client bindings assign each converted element to a throwaway local and then return that local on the next line. This affects both decoding of reply arrays and encoding of argument arrays. It appears across many interfaces, including the network settings calls, security, event timers and routing settings. It adds noise, and in places it reuses names like _value inside nested scopes. We want these lambdas to return the converted element directly, with no change to what goes over the wire or comes back.

Right now every Select lambda that maps array elements follows the same two-step shape. For ServiceSettings it calls Decode on the element cast to JsonObject, stores the result in a local, then returns it. On the encode side it calls _value.Encode(), casts the result to JsonValue, stores it in _elem_1, then returns that. The local does no work: it has no null check and no further transformation, and its only reader is the very next statement. Naming is inconsistent across files (_value, _element, _elem_1, _jsonval_, _elem_182). In some lambdas the local called _value sits next to a parameter named _value_195 or similar, which makes the code harder to follow.

I am folding each pair into a single return of the same expression. I keep it as a block-bodied lambda rather than switching to an expression-bodied one. That way the nearby comments in the security file stay where they are, and the change stays mechanical and easy to check file by file. Evaluation order and exceptions are unchanged: a bad element still throws from the cast or Decode inside Select, aborts the list, and reaches the existing catch or fail path.

The same pattern has to be swept through the routing settings, security and timer event bindings, and probably other generated bindings, so that none keep the old form. Behaviour should be identical, so existing round-trip tests on GetSettings and the matching setter should pass unchanged. A useful check is that the element order of the encoded servicesSettings array matches the input list.